When I change the room of a group's hours, dependents such as a Co-Titular teaching the same hours in another group are sometimes not moved to the new room. It fails when the group's hours come in a different order than the other group's, and when the only matching group is the last one read. Also, if the chosen room clashes with other classes, the dependents are still matched and the ACT question is still asked. Dependents that share the hours exactly should always follow the room change, and nothing should carry over while clashes remain.

Once the room form is accepted, the handler disposes formCamSal and then matches dependents for rooms whenever CLAVES_MATERIA_ESTATUS contains "~1~" or "~2~". It never asks the form whether the chosen room clashed. I want that step gated on !formCamSal.HAY_EMPALMES. That means the form has to stay alive through the check, so its Dispose and null move after the inner block, just before Close(). They still run on every path that reaches Close() there.

The dependent search walks dtG and compares each group's cells to celdas_materias_original when the group key changes. The last group never sees a key change inside the loop, so it is compared after the loop. The early exit `dtG.Rows.Count == 0 || eqc == ""` returns before that final comparison whenever no earlier group matched. So a single matching group that happens to come last is lost. My fix keeps only the row-count exit up front, always compares the last block, and only then returns "" if eqc is still empty. The same pattern appears in the other search with hijos_plus_esquema, and it needs the same reordering.

The deeper bug is in comparaHorariosStr. Each cell of the subject is removed from celdas_grupo with Replace("~" + cell + "~", ""). That works at the edges, but from the middle it glues the neighbours: "~a~b~c~" minus "~b~" becomes "~ac~". After that, neither a nor c can be found. So the comparison only succeeds when the cells are removed in an order that never takes one from the middle. Replacing the entry with a single "~" keeps the neighbours apart, and the existing re-wrap in "~" still normalises the ends. I'll fix the comment, which currently describes only the edge case, and apply the same change to the matching comparator elsewhere.

A test should pick three loose hours in a different order (26, 25, 27) against a Co-Titular of another group, 047, on those same hours. It should assert that ACTUALIZA_AULAS_HIJOS contains that group. This covers both the middle removal and the last-group comparison. The existing T-016 test must still give the same CELDAS_MATERIAS and dependents. A clash case is worth checking too: no dependents should be carried over.